Many source files carry using directives for namespaces they no longer reference. These include settings, converters and shared REST models in this file. They clutter the headers, produce unused-using warnings, and imply dependencies that no longer exist. The solution should build cleanly, with only the imports each file actually needs.

This file imports Fentevo.Application.Settings, Fentevo.Models.Converters and Fentevo.Rest.Shared.Models. From what I can tell, none of these namespaces' types are used anymore. The one thing taken from Rest.Shared.Models, HardwareEvent, already comes in through its own alias, which stays. The imports probably date from code that has since moved. I will drop those three and keep the rest, including System.Data and Fentevo.DomainMaps. The same cleanup runs across many files. Unused usings have piled up across the solution, so I am doing them all in one pass instead of one file at a time.

The risk is an extension method or type that resolves only through a removed namespace. If that happens the compiler reports it, so a full solution build is the real check. I should also watch for ambiguities that the extra imports were hiding. In HardwareManager the logger calls go from LogMessage.ErrorCode.X and LogMessage.InfoCode.X to LogMessage.X, so that call shape needs checking against the logger type. Behaviour should not change. A clean build and the existing tests passing are enough to pin that down.